The database-type enum used to create and list databases on the master server has too many overlapping names for the same kinds. Translation databases go by trans, EUAC and DB_TRANSLATION. Terminology databases go by term, TermiPG and TERMINOLOGY. Translation memories go by tm, TM and translationMemory. Callers pick whichever name they like, so it is unclear which value means what. I want one clear, consistently cased name per database kind so that every caller uses the same vocabulary.

The restore code in this file recreates three kinds of databases after deleting them. A "trans_" one is created with EnumTelviniaDBType.trans, a "term_" one with term, and a "tm_" one with tm. Other callers pass differently spelled members for what seem to be the same kinds. The enum is being collapsed to Translation, Terminology, TranslationMemory and All, so the short lowercase members go away and this file stops compiling unless it follows. I'll map trans to Translation, term to Terminology and tm to TranslationMemory. The name prefixes ("trans_", "term_", "tm_") and the DeleteDatabase and RestoreDatabase calls stay exactly as they are, so only the type argument changes.

Other places need the same treatment. Those include EUAC, TermiPG, TERMINOLOGY, TM, translationMemory, DB_TRANSLATION and DB_MASTER (which becomes All in the database listing). TaskState is being renamed at the same time, open to NotFinished and finished to Finished. I should still check whether CreateDatabase or GetDatabaseList handles each type differently, for example by adding a prefix. If the old aliases mapped to different numeric values, merging them could change behaviour. A test should restore each kind and check that the database gets the right type and shows up in the matching GetDatabaseList result.